Two things are broken. First, the info classes compare equal by player, number and action or score, yet they are treated as different keys when used in dictionaries or hash sets, so lookups only find the same instance. Second, the pointer hit point used for drag or selection math ignores where the head is. It is only correct when the viewer stands at the world origin, and it drifts as they move. Both should behave correctly.

Both info classes override Equals, matching Player, Number and the ToString of Action or Score, but they don't override GetHashCode. Equal instances then probably land in different buckets, and the existing comment admits lookups only find the same instance. I'll add a GetHashCode built from Player and Number, which both Equals methods check, and coalesce null to an empty string so a missing field doesn't throw. I'm leaving Action and Score out of the hash: equal objects still get equal hashes, because the hash uses only fields that Equals also compares, and I avoid calling ToString on every hash. The cost is more collisions between entries that share a player and number. The stale comment needs updating too.

The raycast handler computes the hit point as head forward times raycast.distance. That is a direction scaled from the origin, not a point in the world. Adding the head's position before InverseTransformPoint gives the real hit location. The hover handler elsewhere makes the same mistake with Camera.main and needs the same fix. A test should check that two equal info objects resolve to one dictionary key, and that with the head offset from the origin the local hit point matches the actual ray hit.